When a power log record has no power-factor reading, the exported text log shows the "no data" sentinel value as a huge number in the PF Min, PF Max and PF Avg columns. Those cells should be left empty, as other missing readings are, so the export is readable and imports cleanly.

The binary-to-text converter reads the PF Min, PF Max and PF Avg singles and writes the first two with f.ToString("0.000\t"), with the tab inside the format string, and the last with f.ToString("0.000") followed by "\r\n". When the logger has no PF reading it stores float.MaxValue, and that gets printed as a giant number. I'll check each of the three values against float.MaxValue. If it matches I write nothing, but I still always write the separator, so the column count stays the same. I'm keeping the checks per field rather than skipping the whole PF group, because a record could be missing only one of the three.

For the test I write a PowerC1.lgd file with the header, a timestamp from SiteMaker.Start, the values 1 through 9, and float.MaxValue for the last three. I then run GenerateTempLogfile on it and assert that the last line ends with the nine values followed by three empty tab-separated cells. That covers both the empty output and the kept separators.